The enum that lists the kinds of phone-number source is getting clearer member names. The MongoDB, ODBC and shared-contacts kinds should read as MongoDb, Odbc and Contacts. PhoneSourceDialog still uses the old names, so it no longer builds against the renamed enum.

The dialog should work with the new names and behave exactly as it does today. That covers which fields show for each kind, the placeholders and hints, the default columns for shared contacts, what the test button does, and the validation messages. Users should see no difference.

PhoneSourceDialog branches on the selected kind in several places. When the kind changes, it works out whether the kind is file-based (Csv or Excel) or "relational" (Mongo, SqlServer or OdbcDsn). It then shows or hides the sheet, connection, database, table and filter rows. For Mongo it relabels the table field as a collection and picks a matching placeholder. It also picks the connection-string placeholder and the hint text per kind. For SharedContacts it fills in default number and display columns, but only where those fields are empty. The method that builds the source object uses the same tests to decide which fields to store. The test handler skips the fallback mapping of column 1 (NumberFields "1", DisplayFormat "{1}") for SharedContacts. The OK validation asks Mongo for a collection and the other relational kinds for a table or query.

PhoneSourceKind is being renamed elsewhere: Mongo becomes MongoDb, OdbcDsn becomes Odbc, and SharedContacts becomes Contacts. Every one of those references in this dialog stops compiling. The fix is a mechanical rename at each site. Csv, Excel and SqlServer keep their names, so their lines stay as they are. Nothing about the logic should change: the same conditions, the same strings and the same order of checks.

I could instead keep the old names as extra enum members with the same values, perhaps marked obsolete, and leave this dialog alone. I'd rather not. Two spellings for one value make switch expressions and `is` patterns confusing, and the point of the rename is to have a single consistent vocabulary. It is better to update the callers now than to carry aliases.

The risky part is whatever sits outside this file. If the kind is saved in settings as a string rather than a number, existing configurations using "Mongo", "OdbcDsn" or "SharedContacts" would no longer deserialize. That needs a look, and probably a migration or a tolerant reader, in the settings code rather than here. The dialog also maps the Kind property to a combo box. If that mapping goes by display text or by enum name instead of by index, it needs checking too. Readers such as ContactsPhoneSourceReader, and any factory that switches on the kind, will have to take the new names at the same time. The compiler will flag most of those sites. It will not flag string-based lookups, so I should search for the old names as text as well.

Inside the dialog, the switch expressions have a `_ => string.Empty` default. A missed rename there would fail to compile rather than fall through silently, because the old member no longer exists. The only way to change behaviour is to map an old name to the wrong new member. So I should confirm that the contacts branches still use Contacts, and the Mongo-only fields use MongoDb and not the whole relational group.

A test should pin down the behaviour for each kind. For MongoDb, the database and filter rows are visible, the table label reads "&Collection:", and a missing table gives "Bitte die Collection angeben." For Odbc and SqlServer, the connection and table rows are visible, there is no database row, and the message asks for a table or query. For Contacts, empty number and display fields are filled with "Telefon, Mobil, Privat, Fax" and "{Name} ({Firma})", and a test run with missing fields does not substitute column 1. A built source should keep Database and Filter empty for every kind except MongoDb.